The download command only accepts a date range as a begin date plus an end date. Users who think in spans ("two months from the first of February", "one day", "eleven hours") must work out the matching end date by hand. I want a `--duration` option that stands in for the end date. It should accept a count followed by months, days or hours (for example `1m`, `2d`, `5h`, `11hours`) and count from the begin date. The output file should still be named after the real end date. Bad durations should be refused with a clear message. Separately, a badly formatted end date is currently reported as a begin-date error, which misleads users.

Today the settings validation checks `End` with `Verify`, and when that fails it returns "Begin timestamp should have the format", so the user is told the wrong argument is bad. The stop time is then worked out in two separate places. Validation parses `End` as `yyyyMMdd` and adds 23:59:59 to compare against the begin date. The download step repeats exactly the same parse and adds for `dtstop`. The filename builder takes a third route: it strips colons and dashes from `settings.End` and takes the first eight characters. All three assume `End` is present, so a duration cannot be added without touching each of them.

My plan is to put the stop time in one place: a `Stop()` method on the settings. If `End` is set, it keeps the current meaning, which is the last second of that day. Otherwise it reads the duration, adds months, days or hours to the begin date, and subtracts one second. That last second is the point. "--duration 1d" from 20220201 then ends at 20220201 23:59:59, which matches what `-e 20220201` gives. "2m" from 20220201 ends on 20220331, not on 1 March. Validation, the download call and the filename all use `Stop()`. The filename formats `Stop()` as `yyyyMMdd`, so a duration run produces the same kind of name as an explicit range, such as 20220201-20220331.

I could have added a separate branch to each caller instead, but that would give three copies of the duration arithmetic. It would also keep the fragile string surgery on `End` in the filename. `AddMonths` is better than a fixed day count because it follows calendar months, which is what users mean by "1m".

For the format I use one anchored regex shared by validation and `Stop()`: digits, then `m`, `month(s)`, `d`, `day(s)`, `h` or `hour(s)`. `Stop()` picks the unit from the first letter of the unit group. Because the regex is anchored, only `m`, `d` or `h` can get there, so the fallback case is hours. A lone `m` means months here, not minutes. The error text lists the accepted forms so users are not left to guess. The duration branch sits in the `else` of the `End` check, so if both are given, `End` wins and the duration is ignored. Like a valid `End`, a valid duration sets `endZuluValid`. The begin-before-end comparison only runs when both sides are valid, so `Stop()` is never asked to parse a missing or bad begin date during validation. When neither end nor duration is given, the existing "give both" path should still apply, though I should confirm that it also covers the duration-only-without-begin case. While I am there, I correct the end-date error text to "End timestamp should have the format".

`Duration` has to exist as a settings property bound to `--duration`, and I need `System.Text.RegularExpressions`. Hour durations are worth checking carefully: "11hours" from midnight stops at 10:59:59, so a measurement at exactly 11:00 is excluded.

Tests should pin down four things. First, that "2m" from 20220201 writes a file ending in 20220331 and includes mid-March rows. Second, that "1d" gives the single-day filename and includes late-day rows. Third, that "11hours" drops the 11:00 row. Fourth, that "3w" is refused with the duration message, and that a malformed `-e` now reports the end-date message rather than the begin-date one. Existing date-range filenames must stay the same, for example 20220201-20220209.